When an Arq 5 backup plan is imported, the throttle value read from the plan's throttleKBPS key is held in a variable whose name says it is bytes per second. The value is actually in KBPS and is copied over with no conversion. Anyone reading the import code could wrongly assume bytes per second. The local variable's name and its comment should state the real unit, and behaviour should stay unchanged.

At present the importer declares a nullable int named bytesPerSecondThrottle. It fills it only when selectedThrottleType is present and equals 2 and throttleKBPS is also present. It takes the integer from throttleKBPS exactly as stored. The comment even admits there is no unit conversion, so the name says bytes per second while the value is kilobytes per second. The value is then passed straight to LoadArq5BackupPlan. I rename the local to maxKBPS and reword the comment to say it is the plan's limit in KBPS. The alternative would be to multiply into bytes here, but that changes what LoadArq5BackupPlan receives. I still need to check how that method's parameter is named and what unit it expects before anything like that. A pure rename keeps behaviour identical and makes the unit honest.

Nothing else in this block changes. The null default when the type is not 2 or the key is missing stays, and so does the call site. It only picks up the new name, and the argument order is the same. Later I should look at LoadArq5BackupPlan's signature and at anywhere downstream that might treat the value as bytes. If a test exists, it should pin down that a plan with type 2 and a given throttleKBPS reaches LoadArq5BackupPlan with that same number. It should also check that other types yield null.